In LearnArt's button-row drawing, a variable named groupW actually holds the 44px button height. A comment has to explain the mismatch. The name should say what the value is, so the layout code reads correctly without that note. Drawing must not change.

Right now the method sets x from r.X + 8 and top from r.Y + 24, then builds each cell as a Rectangle of x, top, bw and groupW. That means groupW is used only as the cell height, even though its name suggests a width for a group. A comment next to the rectangle apologises for this, which shows the name misleads readers. This is likely part of a wider naming cleanup, like other misnamed locals in the project. I will rename it to buttonH, keep the value 44 and drop the comment because it becomes redundant. I am not adding a constant or changing any geometry.

Edge cases: I need to confirm groupW has no other uses in the method, so the rename cannot shift the separator or the width checks. The break when x + bw > r.Right - 8 stays exactly as it is. No test needs to change. A rendering comparison would show the hot glow and cell bounds are identical.